Several local variables in the menu code have cryptic or misleading names that make the surrounding logic hard to follow. In the global-wall status flow, the FacebookLeaderboards reference is called `fbBurstlys`. In the hat-unlock path, the parsed hat identifier is called `tks4`. Readers have to trace each one back to its source to learn what it holds. These locals should get names that say what they are. Behaviour, saved data and dialog output must stay exactly the same, and this should match the similar naming cleanup going on in neighbouring classes.

In the global-wall branch of MenuManager, the code gets the FacebookLeaderboards component from `pixelWallMenu`'s PixelWallMenu and stores it in `fbBurstlys`. It reads `scoresAll` from it to find the tear tier. It later uses `playMDP`, `data` and `meIndex` to build the GLOBALWALL_STATUS_WEEK_PAINTED text. Nothing in the name says it is a leaderboard. Further down, a string is parsed with `int.TryParse` into `tks4`, and that value goes straight to `UnlockMenu.prepareHat` before `initMenu(menus.unlockShow, 1, 1)`. The name hides that it is a hat id.

I'm renaming `fbBurstlys` to `leaderboards` and `tks4` to `hatId`. Both are method-local, so I don't need to worry about serialized fields, Unity inspector bindings or reflection. A rename is enough. I considered restructuring the block, for example caching the PixelWallMenu component, which is fetched twice. I'm leaving that alone so the change stays purely cosmetic and easy to review. Any restructuring belongs in its own change.

Edge cases are about keeping things identical. The `tears[x].limit <= allScore` loop bound, the `allWeekScore > 0 ? 1 : 0` adjustment and the TryParse fallback to 0 on bad input must not change. Every use of the old names has to be updated, including the long `initGlobalwallAferDays` argument expression. The same pass is renaming `invc` to `savedDateCulture` in StatsManager and similar names in DialogContainer and moveControl. Those are also locals or private fields, so it is probably fine there too, but I'll double-check that no other code uses those names. A successful compile is the main check. A quick manual run of the global-wall dialog and a hat unlock should confirm the text and the chosen hat are unchanged.